The social success chart in the dock panel uses the user's own lesson year on its first load, while clicking a tab uses the lesson year looked up from the selected school. The first view can therefore show data from a different year than later tab clicks. The first load should use the same school-based lesson year as the tabs.

The bind method that feeds RadChart1 calls ooBasariDAL.find_forYoneticiSosyalBasariGrafigi2 with CurrentUser.DersYiliID and seviyeID. The doc comment on RadTabStripSosyalBasari_TabClick says a tab click looks the lesson year up from the school in the tab's Value together with the user's education year. The same comment says the first bind in tabDoldur uses CurrentUser.DersYiliID. So the initial chart and a tab-driven chart can query different lesson years. For a manager whose own lesson year differs from the selected school's, the two views disagree.

The fix is to pass the page's DersYiliID, the value the school-based lookup probably sets, to the DAL call. I will not add a separate lookup inside the bind method. I still need to check that DersYiliID is set before tabDoldur's first bind. If it is not, the query would get a default value. The doc comment needs to change too, since it currently describes the mismatch as the intended behaviour. A test should check that the first load and a click on the same school's tab both call the DAL with the same DersYiliID.